The Insert method for Cabina rows builds a database command, runs it, and then leaves it undisposed. The command object and whatever it holds stay alive until the garbage collector gets to them. Under steady insert traffic this is wasteful and can tie up resources longer than it should. The command should be released as soon as the insert finishes, including when the insert throws. The SQL, the parameters and the observable insert behaviour must not change.

Today Insert asks DatabaseObj.Current.GetSqlStringCommand for a DbCommand holding the INSERT INTO Cabina statement. It adds four input parameters: cabinaid as Guid, nombre and marcacomercial as String with size 100, and activa as Boolean. It then calls ExecuteNonQuery. Nothing ever disposes the DbCommand, even though DbCommand implements IDisposable. If ExecuteNonQuery or one of the AddParameter calls throws, the command is abandoned the same way. The only problem is lifetime; the SQL and the parameter set are fine.

I'll wrap the command in a using block that spans the parameter setup and the execution. That way it is disposed on the normal path and on every exception path. An explicit try/finally calling Dispose would do the same job, but using is the idiomatic form and is harder to get wrong. I won't touch the SQL text, the COALESCE wrappers, the parameter names, types or sizes, or the order of the calls. The command is only used inside this method, so disposing it at the end cannot affect any caller. Whether ExecuteNonQuery already disposes the command itself needs a look. If it does, a second Dispose is harmless, because DbCommand tolerates repeated disposal.

Sibling methods on this row type, such as update, delete or select, probably create commands the same way and should get the same treatment. That is outside this method, though, so I'll check them separately rather than assume. A test should insert a row and read it back with the same values, to pin down that behaviour is unchanged. A second test should force ExecuteNonQuery to fail, for example with a duplicate key, and confirm the exception still reaches the caller unchanged.